Locking an executable fails when it lives on a UNC share or on a mapped network drive. The tool stops with "The executable path changed or resolves through a link. No permissions were changed." even though the path is an ordinary file with no link involved. Such executables should be accepted like local ones, while a path that really changed or goes through a link is still rejected before any permissions are touched.

In `Open`, after the handle is opened, the code asks Windows for the handle's final path, checks the returned length against the buffer, and then compares the result with `Path.GetFullPath(path)` ignoring case. Before comparing it strips a leading `\\?\`. That works for local files. For a UNC file, though, Windows returns `\\?\UNC\server\share\...`, and stripping four characters leaves `UNC\server\...`, which never matches `\\server\share\...`. For a mapped drive the final path is reported under the share rather than the drive letter, so `Z:\app.exe` is compared against a UNC form and also fails.

I plan to check for `\\?\UNC\` first and rebuild it as a leading `\\`, keeping the plain `\\?\` strip as the fallback. For drive-letter paths I will ask mpr's `WNetGetConnectionW` what the first two characters map to. If it returns 0, I replace the drive letter with the share name and keep the rest of the path. Local drives simply fail that call and stay unchanged. This approach is better than loosening the comparison, for example to suffix matching, because that would weaken the link check. The share buffer holds 32768 characters.

Tests should cover a local path, a UNC path, and a mapped-drive path, which should all pass. A path that reaches the file through a symlink or junction should still raise `LockerException`. One case also needs a look: a share name that the redirector returns in a different form than the final-path API, such as a DFS path.